When an in-proc cache instance name carries a process id above 32767, the pid is not extracted and comes back as 0. Separately, the data collector set handling does not account for whether a set's cache is already in the known caches. Both should behave correctly.

The pid extraction splits the instance name of the form "name-pid:port" on '-' and ':' and converts the middle piece with Convert.ToInt16. Process ids routinely exceed 32767, so the conversion overflows, the catch swallows it, and pid falls back to 0, which means the counters get attributed to no real process. Switching to Convert.ToInt32 covers the full range of pids; the existing catch still turns malformed names into 0, and the comment should stop claiming the 32767 limit. A name containing extra hyphens still takes the segment after the first '-', which is unchanged behaviour. A test should check that a name like "app-40000:9800" yields 40000 and a malformed name yields 0.

In the data collector set loop, the branch for sets flagged "ncache-cache" then checks plaRunning and acts on the set. I want that branch to apply only to sets whose "cache-name" is not in caches. What caches holds and what the branch does to a running set probably deserve a look before I rely on this, and a test should cover one set whose cache is listed and one whose cache is not.